The date-sort comparers in this view cast `data1` to string before handing it to `int.TryParse`, even though it can be passed straight in. The cast is noise and clashes with the sibling view's sorting code. I'd like these comparers simplified so they read the same as elsewhere, with sort results unchanged.

Both sort delegates, ascending and descending, parse `r1.data1` and `r2.data1` with `int.TryParse` and fall back to 0 when parsing fails. Each call currently wraps the field in an explicit `(string)` cast. The sibling search view already calls `Int32.TryParse(r1.data1, ...)` with no cast, which suggests `data1` is probably a string on `RecordModel`. If so, the cast does nothing and only adds clutter. I'll confirm that type before dropping the cast. If `data1` were `object`, removing it would break the build, or it could pick a different overload.

The plan is to remove the cast in all four places and leave the fallback and the `CompareTo` calls alone. That way an unparseable or null value still sorts as 0. I'm not renaming variables here, since `integerValue1`/`integerValue2` are already readable. A useful test sorts records containing numeric, empty, non-numeric and null `data1` values in both directions, and checks the order is the same as before.